The LanraVexNews module source still carries unused `using` directives in its files. Some point at namespaces this module does not need, and some are left over from the GarleRio module the code was carried over from. This clutters the files and adds needless dependencies. We want clean imports that still build.

This file in the EvriRen.Modules.LanraVexNews namespace imports DotNetNuke.Entities.Controllers, DotNetNuke.Entities.Icons, DotNetNuke.Instrumentation, DotNetNuke.Data and DotNetNuke.Services.Social.Messaging.Internal. Nothing in the body seems to use any of them. The remaining imports look like they cover what the code actually references: Common, Users, Modules, Portals, Providers, Permissions, EventLog, Utilities, Framework and FileSystem. I'm trimming only the five dead ones rather than reordering or consolidating the whole block, so the change stays small and easy to review.

The same cleanup has to run across the sibling files. Several of those also switch stale GarleRio namespaces over to LanraVexNews, so this file should be read as one part of a module-wide sweep. The edge case is an extension method or attribute that only resolves through one of these namespaces, for example a DataProvider or logger reference. That is probably not present, but I still need to check it. The real test is that the project compiles with no new errors or ambiguity.